When the members page of an open chat starts a new chat, the new chat opens over the first one and replaces its details page. Updates from the app then go to the wrong page: the chat's open/closed state, its active speaker, its contacts, its chat id and its speech status all land on the older chat view underneath, not on the one the user sees. Updates should reach the chat that is shown.

The handlers that push chat state into the UI fetch the existing views with GetExistingViews<ViewChat>() and always address viewsChat[0]. One comment even says that only the first open chat view is updated. That is fine while only one chat view exists. But opening a new chat from an open chat's members page stacks a second ViewChat on top, and index 0 stays the buried one. So SetEnabled, SetActiveSpeaker, Contacts, the ChatId assignment and SetMediaStatusSpeech all hit a view the user can't see. I'll address viewsChat.Last() instead, on the assumption that the list is ordered bottom to top so the last entry is the shown chat. That ordering is worth a look in NavigationManager.

I could also look up the target by ChatId, but the chat-id handler itself sets ChatId on the view, so the id can't be trusted at that point. "Topmost" is the right notion. The enabled and chat-id paths index without an Any() check. I'll keep them as they are apart from the index, and fix the comment too.

The test opens C2, then its details, then a new chat C1. It waits until the current view is a ViewChat with ChatId C1 and no ViewChatDetails remains. Then it sends updatechatenabled false. It asserts that the shown chat's LabelEditor shows the closed-chat text while the first chat's label does not.